Progress samples from the simulation solvers use different argument names depending on who builds them: this simulation says "evaluation equivalents" and "completed destinations", while the desktop solver uses other names. The monitor should get one consistent set of fields, so all callers report evaluation and destination progress the same way.

This simulation builds SimulationProgressSample in three places using named arguments: the phase callback passes EvaluationEquivalents: i, Destinations_GPT passes EvaluationEquivalents, CompletedDestinations and TotalDestinations, and Iteration_GPT passes RelativeGap. The desktop solver builds the same samples with lowercase names such as evaluation:, progressDone:, destinationDone: and destinationTotal:. These are two vocabularies for the same progress data. The sample's parameter list is settling on one set of names, Evaluation, Destinations, TotalDestinations, RelativeGap and Events, so both callers have to move to them. Named arguments bind by parameter name, so the compiler will flag every old name and no caller gets missed.

I am keeping named arguments rather than passing the values positionally. Several of these parameters are optional integers, and passing them by position could silently send done into the wrong field. The Iteration_GPT summary still passes h.GpUpdates_GPT and h.PhysicalEvaluation_GPT by position, so I need to check that the second and third parameters still mean what this call assumes. The relabelling of current into trees, destinations, audit or routing stays as it is. A test should build a sample from the Destinations_GPT callback and check that done and total land in Destinations and TotalDestinations, and that the evaluation count ends up in Evaluation.